The test suite has no end-to-end coverage of setting up a PvP defence formation from the home port. A player should be able to open the PvP window, choose defence from its menu, fill the sortie window with the recommended deck, confirm, and have the chosen ship and its lead hero stored as the formation on the server. Without a test, a regression anywhere along that path, whether in the menu, the defence mode, auto-selection or the save request, goes unnoticed until someone tries it by hand.

The existing tests boot into the home port and drive windows through helpers like Tap and FramesUntil, then Host.Reset at the end. What is missing is one test that follows the defence flow. I boot with TestBoot.IntoHomePort, mark the in-game tutorials as done with IngameTutorial = -1, and force-suspend the TutorialManager so no tutorial steals input. Then I open PvPBattleSelectWindow and tap m_defense_button on its PvPMenu.

The sortie window used for defence is the same SortieSelectWindow that normal sorties use, so a non-null Instance is not enough to know I'm in the right mode. I wait until its private m_is_defence field reads true, using reflection because the field has no public accessor. Auto-select goes through a confirmation dialog held in the private m_auto_select_dialog. I pull that dialog out, let a frame pass, and send OnClick to its accept button. Then I wait until some ship has a sortie_index other than -1 and at least one soldier. I pick that ship with Single, which also checks that auto-select chose exactly one ship.

Tapping m_start_button should save the formation. I wait until player.Formation has user_hero_id and no DefenceSelect objects remain, which means both the save and the window teardown are done. The assertions tie the server's user_ship_id to the ship's key and its user_hero_id to the first soldier's hero. That checks the server got the deck the client actually built, not just some formation. No production code needs to change for this test.